In the ZigBee_Console code that moves expired demand-response and price events into the executed-events list, the local variable is named `eee`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour should not change.

Both methods that move an expired scheduled entry into the executed list do the same thing. The demand-response one takes `sde` and the price one, addPriceEventToEventsExecutedList, takes a SchedPriceEntry `spe`. Each builds a Communications.Data.ExecutedEventEntry from the expired entry, stores it in a local called `eee`, adds it to `this.eel`, and scrolls the list to the bottom. The name `eee` is just the type's initials and is easy to misread. I'll rename it to `executedEntry` in both methods so they stay parallel.

The variable is local to each method, so the rename touches nothing outside them. Object construction, the Add call and the scroll call stay the same. I'm leaving the parameter names and the `eel` field alone to keep this a pure rename. Other places in the project may use the same `eee` shorthand and probably deserve the same treatment, but that still needs a look. No new test is needed. Existing behaviour, where one executed entry is added per expired event and the list scrolls to the bottom, should still hold.